The gizmo code that tracks which axes are selected is hard to read. The move tool keeps its selection in a field called Context. The axis struct's members are FirstFlag, SecondFlag and ThirdFlag. The scale tool's code refers to FlagA, FlagB and FlagC. Nothing in these names says that they mean X, Y and Z, or that the field holds the axes the user picked. Reviewers have to map the names in their heads, and that invites mistakes in the drag math. I want the selection and its per-axis members named plainly for what they are, in the move, scale and drawing code. No behaviour should change.

Today the move tool keeps its picked axes in a private AxisHit field named Context, initialised to (true, true, false). So a fresh move tool starts with XY selected. When the mouse goes down over an axis, ComputeAxisHit's result is stored in it. During a drag, the move code checks Context.FirstFlag, SecondFlag and ThirdFlag to decide what happens. With exactly one flag set, it projects the ray's hit on movePlaneXY onto the X or Y line, or handles Z on a camera-facing vertical plane. With two flags set, it intersects the XY, XZ or YZ plane. When snapping, only the flagged components take the snapped value. The renderer reads the same flags to choose highlight colours. The scale code reads FlagA, FlagB and FlagC. Those names clearly stand for X, Y and Z, but nothing in the code says so.

The fix is a pure rename. The struct members become X, Y and Z, and the field becomes ActiveAxes, which is already the name the scale side uses. I am choosing names over adding comments or index accessors because comments drift away from the code and an indexer would only add another layer. Having X, Y and Z read the same way as the Vec3 components they control, as in move.X = snapped.X under ActiveAxes.X, makes the code line up with the math. I keep the AxisHit type name and CountSetFlags. That method still means "how many axes are picked", so renaming it would only add churn.

Every reader has to change in the same step. That covers the AxisHit struct and its constructor, the move drag code, the mouse-down code that assigns the selection, and the move renderer, along with its comments that mention Context. It also covers the scale tool's drag and the scale renderer, which test combinations like axes.X && axes.CountSetFlags() != 3. There are probably other gizmo modes, such as rotate, that touch these members too. Because the struct is private, the compiler will flag any reference I miss. That makes the rename low-risk, but I still need to search for stray uses.

The order of the conditions matters and must stay as it is. The single-axis branches require CountSetFlags() == 1. The plane branches test only their two flags, so with all three set, more than one plane branch can run. I keep all of that exactly as it is. A test should check that a new move tool starts with X and Y active and Z off. It should check that a one-axis drag changes only that axis. It should check that snapping copies only the active components. It should also check that scale masks non-active axes to 1, so that the rename provably leaves behaviour unchanged.